When a dormer is placed and its properties are then edited, the dialog lacks the pages for the dormer's roof sections (front, left, right, plus a wing page for the rounded and pointed kinds). The dormer doesn't own sections, so those pages can't appear. Each placed dormer needs its own sections, so the full set of pages shows and edits reach only that dormer.

Right now the tool's setup looks up the registered base properties for the dormer kind through FindBaseProperties. It casts them to DormerBaseProperties and uses that object as dormerProps directly. If nothing is found, it builds a fresh DormerShapeProperties for the kind. So every dormer of a kind probably shares the one registered properties object, and any sections would be shared too. The plan is for the type-based constructor to fill TemplateRoofSections, and for the copy constructor to build new ones whenever the source has them. Given that, the tool should take the registered object as DormerShapeProperties and pass it through the copy constructor instead of holding the instance itself.

I considered cloning the sections inside the tool. I rejected that because the copy constructor is the single place that knows how to rebuild them. One edge case: registered properties without template sections produce a copy without them too. The cast also narrows from DormerBaseProperties to DormerShapeProperties, so any other subtype registered under this key would now fall back to fresh properties. That still needs a look. The tests should check that picking a placed dormer of each kind shows RoofSectionPage and the right wing page, that there are no layout faults, and that a typed width reaches that dormer.